The project does not build because the partial module OposMacro declares some structures more than once across its parts, so the compiler reports duplicate type declarations. Each structure should be declared exactly once, so the project compiles and the macro and barcode data keep working.

OposMacro is a partial module spread over several files, and each part currently declares its own copy of shared structures. This part declares MacroDataType, with ObjectType, ProcessName and a VBFixedArray(20) aData plus Initialize, and BarcodeType, with TypeName_Renamed, TypeCode and TypeSymbol. It also declares MacroFileType with FileName and FilePath. Another part declares a second MacroFileType holding only a Value string, along with PropertyDataType and StatusDataType. Since all parts merge into one module, each duplicate name is a compile error.

I will keep one declaration per structure. The richer MacroFileType here stays, and the one-field stub in the other part goes. Here I drop MacroDataType and BarcodeType, which are probably declared in another part of the module. I still need to confirm that each kept declaration has the same members as the one I drop. That matters most for MacroDataType: code that calls Initialize and expects aData to hold 21 elements, indexes 0 to 20, must still compile and work. BarcodeData(30) and MacroData() need to resolve to exactly one type each.

A clean build settles the duplicates. A small check that MacroDataType.Initialize leaves aData with upper bound 20 guards the array contract.